The floating quote window hosts an embedded web browser just to show a small table of symbols and prices. Every update reloads a whole HTML page into that browser, which is heavy for a tiny always-on-top tool window. I want the floating window to show the quotes as a native table instead: one row per streamed symbol with columns for symbol, last price, net change and percent change, plus the chart text underneath. The QuoteHtml property should keep returning the HTML page for anything that reads it, even while the window is hidden.

Today ShowWindow copies m_strQuoteHtml under m_objLock, along with whether the window should be visible at all (m_bEnableFloat, m_bStreamQuotes, and a non-empty m_lstSymbols). On first use it builds a tool-window Form with a docked WebBrowser, then assigns the HTML to DocumentText. Each refresh therefore asks the browser to reload a full document. That is probably where the weight and any per-update navigation side effects come from. The content is just a short list of rows and a bit of chart text, so a browser is far more than it needs.

I'll replace the browser with a details-view ListView that fills the form and a Label docked at the bottom for the chart. I'll add the ListView to the form's controls before the Label. My understanding of WinForms docking is that this lets the bottom-docked label claim its strip first, with the list filling what is left, but I should check that on screen. I could parse m_strQuoteHtml back into rows, but that means reading my own markup back in. It is cleaner to build the rows straight from the state the HTML is made from. Under the lock I'll walk m_lstSymbols and look each symbol up in m_dictQuotes, making a ListViewItem of the symbol followed by its quote fields. For the chart I'll strip the tags from m_strChartHtml and HTML-decode the result. The QuoteHtml property and m_strQuoteHtml stay. Only the window stops using them, so I'll reword the doc comment and the catch comment to say the window is a view of the state, not of the HTML.

There are a few edge cases. A symbol can be listed before any quote arrives, so TryGetValue may leave the array null. That row should show just the symbol rather than throw. The four column headers assume the quote array holds last, net change and percent change in that order. I should confirm that against where m_dictQuotes is filled. On every refresh I must clear the items before adding the new ones, or rows will pile up. The new code uses Concat, WebUtility and Regex, so the usings for System.Linq, System.Net and System.Text.RegularExpressions still need a look.

A test should call ShowWindow with a few symbols, one of them without a quote yet. It should check that the rows come out in m_lstSymbols order, that the symbol without a quote has no extra subitems, and that a second refresh leaves no duplicate rows. It should also check that chart HTML with tags and entities ends up as plain decoded text in the label, and that QuoteHtml still returns the page unchanged.